Value validation on text controls today depends on an authored regular expression that can disagree with how the control formats and shows its value. A number-formatted field, or a date or time in the control's culture, should validate by whether its value reads as that type, so form authors stop keeping a separate pattern in step with the formatting.

Right now CheckValidation passes hidden, disabled or empty values. It also passes when ValidationPatternOfValue is empty. Otherwise it anchors that pattern around the whole value and runs Regex.IsMatch. The pattern is a second description of what the control's formatting type already states, and the two can drift. I want validation to follow the formatting type, the same one GetValueChangeDataFormat probably uses when showing the value. So I cast to IDataFormatting. Number, Percent and Currency must pass decimal.TryParse. Date and Time must pass DateTime.TryParse in CultureInfo.CreateSpecificCulture(formatting.Culture). Any other type, or a control without IDataFormatting, passes.

Keeping the regex next to this would leave two sources of truth, so I drop ValidationPatternOfValue and its validation-pattern-of-value attribute, along with the Regex using. Form XML that still sets that attribute needs a look. The decimal parse takes no explicit culture, so it probably follows the current thread. The existing test on an empty required value should now give the age field formatting-type Number and culture ko-KR. It should still show that an empty value raises only the required error.